The HUD setup code in hudscript's startup wiring is padded with throwaway local GameObject variables (vo, dto, cmto, guno, egge and so on) that exist only to be dereferenced once for a component lookup. The same padding appears in the per-frame lock-indicator code, where a bool is set to false and then overwritten on the next line. This makes the reference wiring long and harder to scan when adding or renaming HUD elements. I want this code tightened so each field's source is readable at a glance. Runtime behaviour, child names and the order of lookups must stay exactly as they are.

Right now the initialization block resolves each HUD child in two steps. It calls transform.Find with a child name, takes .gameObject into a single-use local with a cryptic name, and on the next line calls GetComponent on that local to fill a field such as damagetext, guntext or energygaugeimage. The mission reference follows the same pattern through GameObject.FindGameObjectWithTag("Mission"). None of these locals except vo is read again. The only one that matters is the Video Player object, which is stored both as videoobject and used to get videoplayer.

Transform.Find returns a Transform, and Transform has GetComponent<T>() itself. So the hop through .gameObject adds nothing when all I need is the component. I'll call GetComponent directly on the result of Find and assign it straight to the field. For the video player I'll assign transform.Find("Video Player").gameObject to videoobject first and then call videoobject.GetComponent<VideoPlayer>(), so the shared object is named once by its real field name. The mission lookup collapses the same way, chaining GetComponent<MissionScript>() onto FindGameObjectWithTag.

I considered a small generic helper that takes a child name and returns a component. That would hide which type each field expects, and it would put a new method on the class for a one-time setup block. Plain chained calls keep the code closer to idiomatic Unity and make no new API. I'm also leaving the lines that already store GameObjects (targetshippanel, playershippanel, targetrectimage, autopilotimage) as they are, since they really do want the GameObject.

Behaviour on failure stays the same. If a child name is misspelled or missing, Find returns null. Before, the .gameObject access on null threw a NullReferenceException. After, the GetComponent call on null throws one instead, at the same line of the setup sequence. If the child exists but lacks the component, both forms leave the field null. The child names, including the odd "speedacttualtext", must be copied exactly. Renaming them would break the lookup against the scene hierarchy, and that is out of scope. The order of assignments is unchanged, and comm_text.text is still cleared right after comm_text is resolved.

In the update path, is_anyone_locked_on_player is declared as false and immediately reassigned from playerscript.isSomeoneLockedOnMe(). The initial false is dead. I'll declare and initialize it in one statement. It still feeds leftlockimage.SetActive and rightlockimage.SetActive the same value every frame.

There is nothing to change elsewhere, because the fields keep their names and types. The class's public surface is untouched, and the removed locals were never visible outside the method. The point to pin down is that after setup every field (videoobject, videoplayer, damagetext, comm_menutext, comm_text, mission, guntext, the velocity texts, missiletext, decoytext, timertext, targettext, nextnav_text and both gauge images) is non-null and points at the component on the correctly named child. A play-mode test on the HUD prefab could assert exactly that, plus that comm_text.text starts empty. A second check should confirm that both lock images follow isSomeoneLockedOnMe's true and false results.